The hook code for the Projectile event-args types declares the orig_/hook_ delegate signatures (ctor, Invoke, BeginInvoke, EndInvoke) in more than one place. The file holding the event wiring repeats signatures that other files in the same On.HookEvents.Terraria.Projectile partial hierarchy also carry. Some of its classes, such as AI_159_PaperAirplanesEventArgs and AI_158_BabyBirdEventArgs, are not even partial, so they cannot share members with those files. Each delegate signature should be declared exactly once, while every existing hook event keeps its current name, signature and add/remove behaviour for mods.

Right now this file mixes two jobs. For KiteLogicEventArgs, AI_159_PaperAirplanesEventArgs and AI_158_BabyBirdEventArgs and their nested OriginalMethodDelegate classes, it declares the public static events (ctor, Invoke, BeginInvoke, EndInvoke). Each event resolves its target through GetConstructor or GetMethod with an explicit type array and hands it to HookEndpointManager.Add or Remove. Alongside those events, the same file declares the orig_X and hook_X delegate types the events are typed with, each marked EditorBrowsable(Never). Other files in the same partial Projectile hierarchy declare these signatures too, for example the OriginalMethodDelegate orig_Invoke blocks. That is where the duplication comes from.

The underlying cause is that delegate declarations have no single owner. KiteLogicEventArgs.OriginalMethodDelegate is already partial, so a second declaration of orig_Invoke or hook_Invoke elsewhere is a duplicate member, or at best a copy that can drift. AI_159_PaperAirplanesEventArgs and AI_158_BabyBirdEventArgs, and their OriginalMethodDelegate classes, are plain static classes. They cannot be split at all, so any other file that wants to contribute members to them is blocked. The two shapes are also inconsistent with each other, which makes the generated layout hard to reason about.

My plan is to make this file responsible only for the events. I will delete every orig_ and hook_ delegate declaration here, including the constructor pairs on the outer event-args classes and on OriginalMethodDelegate. I will also turn AI_159_PaperAirplanesEventArgs, AI_158_BabyBirdEventArgs and their OriginalMethodDelegate classes into static partial classes. Because the event declarations refer to hook_ctor, hook_Invoke and the rest by simple name, they will still bind once the delegate types live in another partial part of the same class. The other direction would be to keep the delegates here and strip them from the other files. I prefer to keep them apart, because these event bodies are long reflection one-liners and mixing signatures into them is what made the duplicates easy to miss. I still need to confirm that one partial part actually declares each delegate type this file now relies on. The other files I can see are also losing delegate blocks, so I have to check where the surviving declarations end up.

There are a few edge cases. The event bodies themselves must not change, including the nint entries in the constructor type arrays, the typeof(global::System.Object) entry in the BeginInvoke lookups and the empty arrays for the parameterless Invoke. The EndInvoke events have to keep resolving too. Wherever the single declaration lives, it must keep the same parameter order and types, for example self, @object and method for delegate constructors. Otherwise hook_X no longer matches the method HookEndpointManager patches. Writing nint in one place and System.IntPtr in another is harmless, because they are the same type. Access modifiers have to agree across every partial part of each class that specifies them, or the compiler rejects the merge.

Beyond this file, the same treatment probably applies to the other Projectile hook files. Their nested classes either need to become partial or lose their duplicate signatures, so that each orig_X and hook_X pair has exactly one home. Mod code that names these delegate types should keep compiling unchanged, since the fully qualified names stay the same.

For tests, the main check is that the project compiles with no duplicate-member errors. Beyond that, for each event here, an add followed by a remove with the same handler should resolve a non-null MethodBase, and the handler should actually run for Invoke and ctor. I would also add a reflection check that each nested class exposes exactly one orig_X and one hook_X per hooked member. That pins down the single-declaration rule going forward.